When the zip routine packs a folder, it allocates a new 4096-byte copy buffer for every file it adds. Archives with many small addon files create needless allocation churn. One buffer should serve the whole archive, with byte-for-byte identical output.

Right now `buffer` is declared without a value next to `Ent` and `tmpEntry`. It is only assigned with `new byte[4096]` inside the block that copies each file into `zipOutStream`. That block probably runs once per entry, so every file pays for its own 4096-byte array even though the size never changes. I could reach for a pooled array, but the simpler fix is to allocate the array once at its declaration and drop the per-file allocation. The copy loop already sizes each read by `buffer.Length`.

Reuse is correct because of how the copy loop works. Each `Read` overwrites the front of the array, and only the first `nRead` bytes go to `Write`, so data left over from a previous file is never written into the next one. An empty file reads 0 at once and writes nothing. Entries that never enter the copy block leave the buffer unused, which costs nothing extra. A test should zip several files in a row, including one larger than 4096 bytes followed by a smaller one and an empty one, then extract the archive and check that every file's bytes match the source exactly.